Two things in the editing UI misbehave, and we have no tests that would catch them. On Mono, when a drop-down popup editor is closed with its own close button, or disposed while it is still open, the keyboard can stay captured, so the rest of the app stops getting keystrokes. In the edit form, ticking a check box such as the mortgage one should store true in the listing's row on save, and reopening the row should show the box ticked again. Both behaviours need pinning down so they stay fixed.

Mono keeps the control that holds the keyboard in a private static field, keyboard_capture, on Application. An open drop-down sets it, so any close path that skips the normal hide path can leave it set. The two paths most likely to do that are the group box's close button, handled by the private _groupBox_DorlarenPopupGroupBoxCloseClick on DorlarenPopupControl, and a Dispose of DorlarenPopupWindow while it is still shown. I still need to check how each path releases the capture. The test reads that field by reflection and returns early when it does not exist, since outside Mono an open drop-down does not hold the keyboard. It calls the close handler directly rather than simulating a mouse click, because a real click is unreliable on a headless UI thread. It then asserts that the popup is hidden and the field is null. Next it shows the popup again, disposes it, and asserts the field is null again.

For the check box, I want the full round trip through the real form. The test starts the manager, loads rubric 100010, creates a fresh user row and opens CreateEditForm(row, false). It fills the required fields so the save is not rejected, ticks _stringMortgageCheckBox, and invokes the private _btnSave_Click. Asserting Assert.Equal(true, row["String_Mortgage"]) also pins the stored type. A string or a number would fail, and that matters because the reload must read a bool back.

The second half reopens the same row with CreateEditForm(row, true) and checks that the box is ticked. This catches a form that saves the value but does not load it back.